Several test files each reach into Control's non-public WndProc through reflection, every time they need to feed a window message such as a click or a mouse wheel turn to a control. The aim is one shared way for tests to deliver a message to a control. That way the reflection lives in one place and new tests can simply reuse it.

Today the click helper in one test class looks up Control's protected WndProc with BindingFlags.NonPublic | BindingFlags.Instance. It then invokes it with a Message built by Message.Create for WM_LBUTTONDOWN and WM_LBUTTONUP. A list-scrolling test does the same lookup inline to send three wheel messages (0x020A) to listBoxBase. Both files import System.Reflection only for this. The duplication is the problem: each new test that needs a message would copy the lookup again.

I'll put a small public static class in the shared test helper file, next to the existing fixture types. It caches the MethodInfo in a static readonly field and exposes a Send method taking the control, message id, wParam and lParam. The message is still built from the control's Handle, as before. Keeping the call going through WndProc, rather than PostMessage, keeps delivery synchronous with no message pump, so the tests stay deterministic. Both callers then switch to it and drop their System.Reflection imports. The existing assertions, such as TopIndex reaching 2 after three wheel turns, should keep passing unchanged.